The setup progress bar used on the upgrade page shows a title and a progress bar, but the user has no way to stop a download once it starts. A large card upgrade can only be waited out. A cancel button is wanted on the bar. Pressing it while downloading should stop the task and report it as terminated, so the page can drop that order's downloaded files and hide the bar.

Today ucSetup lays out only lblTitle and progress, each 560 wide. It already has a public Cancel() that calls SetupCancel on _steup when it exists and is not 空闲, but nothing in the control itself calls it. Callers would have to wire their own button. Since the test drives the bar by finding its single Button and calling PerformClick, the button belongs inside ucSetup. I shrink the label and bar to 480 and place a 取消 button to their right at x 500.

The click handler is meant only for a running download. If Status is not 下载中, it does nothing, so a stray click while idle, unpacking or copying does not fire a false termination. Otherwise it calls Cancel() and raises SteupEvent with 已终止, because SetupCancel alone probably does not tell the host page. The host should react to 已终止 by deleting the torrents and hiding the bar, and that reaction still needs a look. The test should pin that after the click the three .torrent files are gone and the bar is not visible.